Transferring stock between warehouses from the inventory grid breaks when a warehouse name or an article description contains an apostrophe, such as "O'HARA" or a description like "TUBO DE 3'". It also breaks when the row's source warehouse has no record yet for that article: the transfer fails instead of creating the record. Transfers should work with any warehouse name or description the user types or picks. A missing source-warehouse record should be created from the article's own data. Both the outgoing and incoming movements should be recorded so stock levels stay correct.

For each grid row with a positive quantity, the transfer loop reads the `articul_almacen` row for the origin warehouse, which comes from the editable "almacen" cell. If that row exists, the loop updates either the stock and date (Modificacion) or only the date (Fisico), then inserts an 'S' movement. It then looks up the destination row for `almacenentrada.Text`. Depending on the mode and what it finds, it updates that row or inserts a new one, plus an 'E' movement. Every statement builds the warehouse name, the description (`value2`) and the code (`name`) straight into quoted SQL literals. One apostrophe in any of them ends the literal early and the statement fails.

The branch for a missing origin row is broken on its own. It only runs when the lookup returned no rows, yet it reads `dataTable.Rows[0]`, so it cannot succeed. The INSERT it would build lists `existencia` twice and never sets `idarticul`, so even with data the row would be wrong. The row needs a source, and the article itself in `articul` is the natural one. I'll re-read the article by `id` and the current user and copy costo, precio1, iva, tipo, maximo, minimo, paridad, totparidad, vta1 and vta2 from it. Each number goes through `retornanumero` so an empty or null column doesn't produce broken SQL. I'll set `idarticul` explicitly and keep `num` as the stock value, as the old statement did. Because I reassign `dataTable` here, the later destination insert will take its cost and price fields from the article in this case. That is reasonable.

For the apostrophes, the code hints at doubling quotes with `Replace("'", "''")` at each concatenation. That has to be remembered at every site and is easy to miss. I'd rather pass the free-text values as `SqlParameter`s: `@almacen`, `@descripcion` and `@codigo`. That means `readdataset`, `actualiza`, `insertaregistro` and `insertaregistroconsecutivo` must accept trailing parameters. I still need to check whether those overloads exist in `milibreria` or have to be added so the parameters reach the command. The user, the numeric id, the quantity and the date stay concatenated. They aren't user-typed free text here, and I want to keep the change narrow.

The two update variants in the origin branch use the same parameter, so a single `@almacen` can go to `actualiza` whichever string was chosen. The 'S' movement insert needs both `@descripcion` and `@almacen`. The destination statements bind `@almacen` to `almacenentrada.Text` rather than the row's cell. Mixing those up would silently move stock to the wrong warehouse, so each call needs care.

The sibling form that handles the same transfer has the same broken missing-row insert and the same quoted destination warehouse. It should get the same fix so both paths behave alike. Elsewhere, the partida-insert failure message is a separate concern.

A test should start from an article stocked in CENTRAL and SUC1, with a destination "D'ANGELO …" and an origin "O'HARA …", and put an apostrophe in the article's description. It should then run two grid transfers of one unit into the apostrophe destination. The first comes from a fresh warehouse with no record for the article; the second comes from the apostrophe origin. It should check that a `articul_almacen` row now exists for the empty warehouse. It should check that the origin drops to 9 and the destination reaches 12. Finally, the movements in origin and destination, ordered by `consecutivo`, should read E S E. A similar outgoing case to an employee name with an apostrophe would cover the other form.